On a joining (client) copy of a networked game, a few things go wrong. Resetting jobs can fail when a beaver's knock-out acorn is already gone. A knock-out should go to the server alone. The client's wood card deck should hold exactly the server's cards, whatever its own random numbers. Each of these matters for keeping client and server in step and for avoiding errors mid-game. A test should cover all three from the client's side.

In BeaverControl's job reset, the networked branch destroys the KOAcornPre(Clone) child with Network.Destroy whenever the job tag is beaverJobList[5]. It never checks that Find returned something, so it throws if the acorn is already gone. The local branch already guards with a null check, and its comment says only that path does. I'll add the same null check to the networked branch rather than wrapping the reset in a try or restructuring it, and I'll update the comment to say both paths check. The remaining per-beaver reset work, including setting the job mesh, stays as it is.

I'll add a client-side test in NetworkTests. It starts hotseat, then flips to hotseat = false with peerType Client. It tags a job with beaverJobList[5] and no acorn, calls ResetJobs, and asserts the tag returns to beaverJobList[0]. Next it activates the VisionZone, marks the DefenceZone koed, and runs one frame. The test expects exactly one message starting with SetKoed, namely "SetKoed(True) to Server". Last, it shuffles the LogCam WoodCardDeck under two different Random seeds and expects identical deckArray contents. That pins down that a client's deck comes from the server's cards, not from local randomness. The DefenceZone send target and the client shuffle path live elsewhere and still need a look to make sure they behave that way. The test also asserts that EngineHost.errors stays empty.